In the Home component's multi-view launch path, the dictionary of launch parameters that is built from the sources-preview JSON and handed to the launched app is called `data2`. The name says nothing about what the dictionary holds. That makes the logging loop, the comment and the launch call hard to follow, so this path is harder to review and maintain than it needs to be. It should get a descriptive name. Behaviour must stay exactly the same, and the same kind of cleanup is wanted in the related Home cache-loading code.

Today the method deserializes the incoming JSON into an `MVLaunchSourceInfo`. It then builds a `Dictionary<string, string>` called `data2`, seeded with "LaunchBy" = "SourcesPreview" and "LaunchData" = the raw json. In the branch that knows the source type, it maps "tv" to "tvplus" or "rf" depending on `sourceName` and adds "multiview_mode" and "called_app" = "multiview". It then logs every entry. Later, non-TV-viewer apps are allocated to the focused screen and launched with this dictionary via `AppLauncher.LaunchApp`. The TV viewer instead gets `obj` through `MVLauncher.LaunchTVViewerAppWithSourceInfo`. The only problem is the name `data2`. It reads like a leftover second copy of something, and it sits right beside a loop variable called `data`, so the log loop is confusing.

I'll rename it to `multiViewLaunchData`, which says both what it is and where it goes. I'm not restructuring, for example by extracting a builder method, because the goal is a readability pass with zero behavioural risk. The keys, values, insertion order and control flow all stay untouched. The comment explaining the TV viewer versus other-app split mentions `data2` by name, so it has to be updated too, or it will point at a name that no longer exists. The foreach variable `data` can keep its name once the outer name is distinct. The companion cache-loading code has the same pattern with `items2`, which becomes `loadedItems`, and the assignment to `items` is kept as it is.

Since this is a pure rename, there is nothing new to test. The existing behaviour just needs to hold: a test or manual check should confirm that a non-TV-viewer launch still receives the same dictionary contents, including the "tvplus"/"rf" mapping, and that the build compiles with no stale references.